HTML content using translation markers of the form @@{text}@@ is not translated correctly. If the same marker appears more than once on a page, nothing on that page is translated and the raw HTML with its markers is shown. Every marker should be replaced with its translated text, including repeated ones, so localized pages display properly.

PerformTranslations walks the text and, for each marker, takes a substring from indexOfTranslation + 1 up to indexOfEndTranslation. It passes that to translator.ProvideValue and stores the result with dictionary.Add. Afterwards it replaces "@" + key + "@" with the translation. The offset of 1 and the single-@ replacement fit a one-character delimiter. Our markers are @@{ and }@@, so the extracted key probably keeps "@{" and the replacement never matches anything. The code that sets the two indices still needs a look to confirm they point at the start of "@@{" and of "}@@". Separately, a repeated marker makes Dictionary.Add throw. The caller's empty catch then leaves htmlString unchanged, so the whole page goes out untranslated.

I will skip the three-character opener, shorten the length by the same amount, and rebuild the full "@@{" + key + "}@@" form when replacing. Writing with the indexer instead of Add lets duplicates overwrite the same translation without throwing. I will also update the caller's comment. A test should cover a single marker, the same marker twice, and two different markers, all fully replaced with no delimiters left.